When a different user signs in within the same running process, the transfer tables are named after both users' ids run together. For example, "42" and then "7" gives "FileTransferInfo427". Each signed-in user should get their own tables, "FileTransferInfo" plus the id and "FileTransferHisInfo" plus the id, however many sign-ins came before.

Right now CreateTable reads the current userId from RuntimeContext and appends it to whatever TABLE_FILETRANSFER_INFO and TABLE_FILETRANSFERHIS_INFO already hold. The code's own comment admits this only works once per signed-in user. A second call appends the id again. Now that there is a login dialog that can run again in the same process, a change of user leads to wrongly named tables. Those tables get created and queried under the wrong name, so the new user probably sees no transfer history, or leftover rows. I could guard the call so it only runs once, but that fails when the user changes. Instead I rebuild each name from the fixed base strings "FileTransferInfo" and "FileTransferHisInfo" every time.

Calling CreateTable again for the same user then gives the same names. Creating tables that already exist presumably stays harmless, but that still needs a look. I should also check whether any code reads these fields before CreateTable runs, or keeps old copies of them. A test should sign in as "42", then as "7", and check that the names end up as "FileTransferInfo7" and "FileTransferHisInfo7". It should also check that calling twice for the same user does not change the names.